When one test definition is copied from another, the two share the same run results. Resetting the copy wipes the original's results too, and any later change to either one shows up in both. Each copy should keep its own results, so resetting or rerunning a copy leaves the original's history alone.

CopyFrom assigns source.lastTestRunInfo straight to this definition's field, so both definitions hold one SortedList. ResetState then calls lastTestRunInfo.Clear(), which empties that shared list in place. The scalar fields, such as lastRunStatus, are copied by value, so they stay independent. The original's status is probably derived from its results list, though, because after the copy is reset it no longer reflects the Error entry. The fix is to give the copy its own list by constructing a new SortedList<int, TestInfo> from the source. A shallow copy of the entries is enough because TestInfo is immutable. I keep a null source as null. I also drop the comments that warned about the shared reference, since they no longer apply.

The test builds an original with one Error TestInfo at key 0 and copies it through the copy constructor. It then resets the copy and asserts that the original's LastRunStatus is still Error.